The collectible pickup loop in CollisionManager is hard to read because of cryptic local names: `coll`, `colleableScript`, `collScript`, `colleable`. A reader cannot tell which variable is the component, which is the collider and which are the handlers. The names should say what each thing is, so the loop can be understood and maintained. Behaviour must stay exactly the same.

For each entry in currBrick.CollectiblesList, the loop gets the Collectible component and checks IsVisible. It then fetches every IColliderable on that object and its Collider. If the collider exists, the handler array is non-null and the collider is enabled, it tests the player's bounds against the collider's bounds. On overlap it loops over the handlers, disabling the collider before each OnIntersectionEnter call. None of that is wrong. The trouble is naming. `colleableScript` is a misspelled array of handlers, and `collScript` is a Collider, not a script. `coll` and `colleable` sit close enough to be confused with each other.

I'll rename them to `collectible`, `colliderables`, `collectibleCollider` and `colliderable`, which match the types they hold. The nesting stays as it is, and so does the per-iteration `enabled = false`, since setting it once before the foreach would not match it when there are no handlers or when a handler re-enables the collider. This change is about names only. Moving that line would be a logic change with its own risk, and the existing comment explains the ordering. The renames are local to one method, so nothing else references them. No new tests are needed. The existing pickup behaviour should hold: a visible collectible that overlaps the player fires each handler once, and its collider ends up disabled.